The intensity fields in MatchingMeshAnimator are named by their type, not their purpose, so it is hard to tell that one is a shader property ID and the other is the cached original intensity. They should be renamed to say what they hold, so the multiplier logic reads correctly.

In Awake, once a material is found, the class looks up the "_Intensity" shader property ID and reads the material's current value. It stores the ID in intensityInt and the value in intensityFloat. The intensity multiplier method then sets the material to intensityFloat times mult, and the comment there says it scales from the cached base value so calls don't compound. The names describe only the C# types. A reader can mistake the float for the live intensity rather than the untouched starting value, and that would make the non-compounding guarantee look wrong.

I'll rename them to intensityId and baseIntensity and keep their types, their initialisation in Awake and the SetFloat call as they are. Behaviour does not change. Both fields are private, so nothing outside should reference them, but a project-wide search for the old names is still worth doing. No new test is needed. If a test exists, it should still confirm that repeated multiplier calls scale from the original value.